The install page does nothing when its button is clicked: no configuration is written, no tables are created, and the status label never says whether anything happened. Its SqlServer setup also builds its list of tables from table kinds that no longer match the site's current schema (administrators, admin groups and pages, articles, system settings, ads and ad classes, friend links, field definitions). A failure in an early step can also be hidden by a later one that succeeds. Installing should create the current tables, report any error, and on success tell the user the default admin login (admin / 888888).

Right now Button1_Click has an empty body, so the install page is inert. The page probably already has CreateConfig and CreateDatabase, but nothing calls them. What I want is a simple chain: write the config first; only if that returns an empty string, build the database; then put the result in labState. If there is an error, the label shows it. If not, it shows "安装成功！管理员帐号admin，密码888888，请登录后台修改。" Each step returns an error string, which makes this chain the natural fit. It also keeps a failed config write from going on to touch the database.

Inside the SqlServer branch of CreateDatabase, the list holds the old table kinds: Admin, Content, Job, Acl, AdDataall, Photo, Vote, WeChat, Link, Tag, Attribute. The rebuilt TableHelper.CreateTable(userTableIndex, typeList) switches on the new kinds, Adminer, Groupadmin, Grouppages and the rest. It seeds the admin account with password 888888 under Adminer and the super-admin group under Groupadmin. So I replace the list with Adminer, Category, Channel, Article, Sys, Groupadmin, Grouppages, Ad, AdClass, Comment, Feedback, Friendlink, FriendlinkClass, Tables and Field. Photo, Vote, WeChat and Tag are dropped and get no replacements. I still need to check that every kind I list actually has a case in GetCreateTableSql, and that the old enum members are gone or unused elsewhere.

The user tables are created by three extra calls with index 1, 2 and 3, and each one reassigns flag. As written, a failure in the main batch, or in user table 1 or 2, is wiped out if a later call succeeds. Switching those three assignments to flag &= makes flag true only when every batch succeeds. That way CreateDatabase can report a real failure instead of a false success. Each CreateTable runs its own transaction, so a partial install is still possible. I accept that for now and don't try to merge everything into one transaction.

A test should drive the button against an empty SqlServer database. It should confirm that the adminer, group_admin and other expected tables exist, and that admin can log in with 888888. It should also confirm the label shows the success text. It should then force one of the user-table batches to fail and check that the label shows an error rather than success. Finally, a config write that fails should leave the database untouched.